The ship detail test does not check the locked reform button on the _D_Airship screen. A player who taps the locked reform should see a hint telling them the commander level it unlocks at. Today nothing confirms that hint appears or shows the right text. The ship detail test should tap the locked reform and assert the hint reads "需要指挥官20级解锁", so a regression in that path is caught.

ShipDetailOpensItsPropertiesAndItsUpgrade signs in and enters the shipyard. It taps the first idle ship to open _D_Airship, opens the property tip through Equip1/Inf, then opens the upgrade through Button1/03. It checks the name, first-attack text and exp values. The locked reform button, Button1/02Lock, is never tapped, so the hint it should raise is not covered. I want the test to tap it right after the detail opens and before the property tip. At that point no other dialog covers it, and the later steps stay as they are.

The hint is not under DialogRoot, so I dump it with "show HintWithBg(Clone)". I assert the exact line: HintWithBg(Clone) showing "需要指挥官20级解锁". Level 20 is probably the reform's unlock level in the ship config. The test user is presumably below it, which is why the button is locked.

A "wait 1" after the tap gives the hint time to appear. The hint may stay on screen afterwards, so it is worth checking that it does not block the Equip1/Inf tap. The existing DoesNotContain("Exception") check also covers this new step. I am also updating the comment above the test to mention the locked reform, and no other code needs to change.